When a waste period is validated, the check that element contents add up to 100 % and the check that biodegradability fractions (readily, slowly, inert) add up to 100 % use exact equality. Users who enter perfectly reasonable percentages can be told "The sum of elements content in period … must be 100 %." only because the floating point sum lands a hair off 100. The component checks already allow a small tolerance. These four period-level checks, in both the population-based and the other global period, should accept sums within that same tolerance, so valid data is not rejected.

Right now, for each waste period, the code adds up each field with Convert.ToDouble into totalElementsContent and totalBiodegradabilityFraction. It then throws if the total is != 100. This happens in two places: the population-based global period and the second period validation below it. The comments there say outright that the comparison is exact with no tolerance, unlike the component checks. That is the cause. Values like 33.3 can't be represented exactly in binary, so a sum of such values can come out a hair off 100, and the period is rejected even though the user typed numbers that add to 100.

The code already points to the fix: the comment says the component checks use a tolerance, though it states no figure. I'll use the same style, Math.Abs(total - 100.0) > 0.0000001, in all four checks. That keeps behaviour consistent across the validator. I could round to some number of decimals instead, but that would bring a second rule into the same file. A relative epsilon is not needed either, since the target is always 100.

The tolerance is two-sided, so a sum slightly above 100 is accepted as well as one slightly below. A genuinely wrong sum, such as 99.9, still fails, and the messages stay exactly the same. The null checks and the per-field conversion don't change. The comments claiming exact comparison have to be rewritten so they don't contradict the code. Both period variants must change together, because the second one's comment says it behaves the same as the population-based one.

Tests should pin down several cases:
- 0.1-step values whose double sum isn't exactly 100 pass both checks in both period types;
- a sum like 99.9 or 100.1 still throws the existing message;
- a sum that is off by more than 1e-7 is rejected.